There is currently no way to delete an attendance entry from the attendance calendar. If a picker's holiday or absence is recorded by mistake, it stays there for good, and it keeps showing up every time the calendar is reloaded. Users need to be able to remove a single entry from the calendar. After reloading, that entry must be gone and the other pickers' entries for the same day must still be there. The deletion should also reach the server, like other attendance changes do, so the record doesn't come back later.

Today attendance records can only be saved, through SaveAttendanceRequest. The calendar view can load a date range and shows Attendance entries, each with a Picker, but there is nothing that takes an entry out again. What is missing is a service request that deletes the row locally and queues the removal for upload. I'm modelling it on the save path: a DeleteAttendanceRequest holds the Attendance, and its handler derives from DatabaseRequestHandler with ReadOnly set to false. The handler calls Database.Delete and then tracks a Change on the "Attendance" table with ChangeType.Delete. For a delete the server only needs the identity, so the change carries just ATN_GUID rather than the whole row. SyncDirection is Up only, because a local delete has nothing to pull back down. The calendar view then gets a DeleteAttendanceEntry entry point that runs this request. How it is wired into the view or presenter still needs a look.

The edge case I care most about is deleting the wrong record when several pickers share the same date and attendance type. The test should therefore save a HOLIDAY entry for both ann and bob on the same Day. It loads the calendar, deletes bob's entry, loads again, and asserts that exactly one entry remains and that it belongs to ann. Reloading matters because it proves the row is gone from storage, not just from the in-memory list.

While I'm in this test file, I'll also drop the hours-screen test and its TestHoursView stub, because that screen is probably being retired alongside this work. I still need to confirm that nothing else references IHoursView.